In the daily gift deal, cards can be tapped as soon as they land, while the remaining cards are still being dealt. If a player flips one early, each card dealt afterwards still becomes tappable, so a second card can be flipped in the same visit and a second reward may be staged. Only one card should ever be flipped per visit, whether the player taps after the deal finishes or partway through it.

TurnAround in DailyGiftDealer already clears backClick on every card once one is flipped. The deal coroutine, though, sets cardObj.backClick = TurnAround for each card as it is dealt, 0.25 seconds apart, despite a comment claiming handlers appear only after the whole deal. So a tap mid-deal clears the cards already on the table, and the loop then attaches handlers to every later card. I add a cardTurned field, set it in TurnAround, and have the deal loop skip attaching a handler once it is set. I keep per-card attachment rather than waiting for the full deal, because tapping early looks intended. I also fix both comments to match the real behaviour.

The test needs to tap mid-deal. The console command "call DailyGiftCard(Clone) DailyGiftCard ClickBack" picks a card by name, probably not one that already has a handler. So Flip takes a wait time and calls ClickBack directly on the first DailyGiftCard under DailyGiftDealer whose backClick is non-null. The flip test becomes a theory over 7 seconds (deal finished) and 4 seconds (deal still running). It checks the same progress and bronze-key staging. Then it waits 2.5 seconds so the deal can finish before asserting every card's backClick is null, which is the actual regression check. The later 1.5-second wait keeps the Garage check four seconds after the flip, as before.